The `Action` method on `BaseGimmick` has two separate summary doc comments stacked on it. The XML documentation is malformed, and tooltips probably show only one of the two descriptions. Both descriptions should appear in one summary. The `ProgressBar` declaration should also read consistently with the rest of the file.

Right now `Action(BaseState state)` carries a one-line summary saying what the gimmick does when a racer's state enters it. Directly below it is a second multi-line summary describing the ride copy. Two summary elements on one member is invalid doc XML. The compiler probably warns about it, and IDE tooltips may drop one of the texts. I'll merge the two sentences into one summary block rather than delete either, because both carry meaning: the general trigger and the ride-specific behaviour.

While I'm in the file, `ProgressBar` spells out `UniRx.ReactiveProperty<float>` in full in both the type and the initializer. I'll use the short name `ReactiveProperty<float>` instead. That only compiles if the file already has a using directive for UniRx, and no other name called `ReactiveProperty` is in scope. I still need to check the top of the file before relying on that.

Nothing changes at runtime. The property still starts at 0f, and `Action`'s body is untouched. The check is a clean build with no new doc-comment warnings and no ambiguous-type errors.